The code carries explicit casts that do nothing, such as wrapping an expression that is already a float in a (float) cast when computing the unlock-flight minimum speed. They add noise and suggest conversions that do not happen. Clean them up so the arithmetic reads plainly, and keep every computed value exactly as it is.

In the unlock flow, minSpeed is the length of unlockObj.from divided by 0.5f. The whole expression sits inside a (float) cast. Mathf.Sqrt of a float sum already returns a float, and dividing by 0.5f keeps it a float, so the cast changes nothing. The same formula appears in two places, the initial setup and the branch that resets _m_fProcessTime. I drop the cast in both and leave them otherwise identical. limitTime stays the GetDistance result divided by minSpeed. The existing comment still holds: when from is (0, 0), minSpeed is zero and limitTime becomes infinite or NaN. Guarding that would be a behaviour change, so it is not part of this cleanup.

Other files get the same tidy-up, and there one cast has to stay in each division of two integers. For example, width / (float)height still needs its float operand so it does not fall back to integer division. Each edit has to keep the result type and value unchanged. A quick check: from = (300, 400) should still give minSpeed 1000, and limitTime should come out the same as before for a known distance.